Across the game scripts, every reference to the shared `global` class is written with a verbatim-identifier prefix, as `@global.something`. The prefix is not needed. `global` is only special in C# when followed by `::`, so plain `global.` already names the class. The `@` adds noise, reads like a SQL or attribute marker to anyone new to the code, and is applied unevenly. Please drop it everywhere the class is referenced, so references read plainly and consistently. Compiled behaviour must not change, and SQL parameter names inside string literals must stay exactly as they are.

Today this minigame script reaches much of its shared state and helpers through `@global`. That covers the layout rectangles built with `createRect_func` and `createRectLeft_func`, the GUI skins and colours, the text sizes, the `random2` generator, the session flag `isGamePreGameIsGoing_bl`, and the connection string and user id used in `readRecord_func` and `wrireRecord_func`. The same pattern runs through the ladder game, the admin screen and the teaching scene. In each place, `@` only tells the compiler to treat `global` as an ordinary identifier.

The `@` is redundant because `global` is a contextual keyword. It only means the global namespace alias when it is directly followed by `::`. Followed by `.`, it binds to the class named `global` whether or not the prefix is there. Removing the prefix therefore resolves to exactly the same symbols. That holds for type positions too, such as `global.numbvers[]` and `new global.numbvers[5]` in the ladder script. It also holds for static calls like `global.teachInit_func`. Nothing about evaluation order, values or types changes. This is purely a readability and consistency cleanup.

I considered two alternatives. One is renaming the class to something that is not a contextual keyword, which would remove any doubt for good. The other is adding a `using` alias. Both touch the declaration and every caller, and a rename also risks breaking any scene or prefab that refers to the type by name. Dropping the `@` keeps the class name and the public surface as they are. It is the smallest edit that gets the plain reading, so I'll do that across all the scripts.

The main hazard is a careless textual replace. `readRecord_func` and `wrireRecord_func` build SQL with `@id` and `@rec`, both in the command text and in `Parameters.AddWithValue("@id", ...)`. Those are SQL parameter markers inside string literals and must stay as they are. Only the `@global.` token in code is in scope. A blind regex on `@` would break the queries, and that would only show up at runtime when a record is read or written. I also need to check comments and any string that happens to contain `@global` so I don't rewrite prose by accident. In the minigame, I'll leave the odd logic alone, such as the redraw for `*` at level 1, the distractor generation and the swallowed SQL exceptions. Those are outside this change.

Other files have to follow. The ladder, admin and teaching scripts use the same prefix, and more scripts probably do too, so I'll search the whole project rather than trust a partial list. If any file declares a local variable, parameter or field named `global`, it would shadow the class, and the plain form would bind to it. The `@` form binds to the same local, so this doesn't change the meaning, but such spots still need a look. I also need to confirm that no `global::` usage is mixed in nearby, so the two forms aren't confused.

For verification, the key check is that the project compiles with no new warnings and that the compiled output is unchanged. A search for `@global` across the script sources should return nothing outside strings and comments. A smoke test of the pre-game minigame should confirm the layout, button clicks, equation generation and the record read and update behave as before. The record write is the path most exposed to a bad replace of the `@id` and `@rec` parameters, so it gets particular attention.